The attribute switch in this explore-objects code names its TObjectAttribute cases in a `TObjectAttribute_*` style. The neighbouring getter, setter and string-formatting code each use a different naming scheme for the same members (`oa*`, `eAttribute_*`, bare names). The enum is moving to a single `eObjectAttribute_*` vocabulary that also says which object kind owns the attribute, for example pin, text frame, harness or round rectangle. This file has to follow, or it will not compile against the enum, and its cases will no longer line up with its sibling files. Its behaviour must not change.

Right now this file switches on TObjectAttribute using members such as TObjectAttribute_IsSolid, TObjectAttribute_Mirrored, TObjectAttribute_ShowBorder, TObjectAttribute_CornerXRadius and TObjectAttribute_Name_FontMode. Each case tests basicContainer against one or more interfaces, such as IPolygon, ILabel, ISchPin, ITextFrame or IRoundRectangle. It reads a value from the first one that matches and returns 0 if none matches. The comments spell out the order of those checks: labels, then components, then symbols for mirroring, the designator first for auto-position, and an image before a text frame for the border flag.

The need comes from the enum, not from this file's logic. The other explore-objects files are being moved onto the `eObjectAttribute_*` names. The string formatter used oaIsSolid and oaShowFrame. The setter used eAttribute_IOType and eAttribute_CustomNameRelativeRotation. Another implementation used plain CornerXRadius and Symbol_InnerEdge. Once the enum carries only the new names, every spelling used here breaks the build. So I rename each case label to the matching new member and leave the bodies alone.

I could keep the old names alive as aliases inside the enum. That would let each file move at its own pace, but it would keep four spellings of every attribute in use, and the point of the change is to settle on one. A plain rename is mechanical, and the compiler checks it for me. What needs care is the mapping, because the new names are not always the old names with a prefix swapped.

Some pairs need a closer look. TObjectAttribute_ShowBorder becomes eObjectAttribute_TextFrameShowBorder, but the case still answers for ISchImage first, through its IsSolid flag, and the sibling formatter does the same for oaShowFrame. The TextFrame prefix therefore only describes the usual owner, and the image branch has to stay. TObjectAttribute_IsSolid becomes eObjectAttribute_Solid, the same member the formatter now uses. TObjectAttribute_TextStyle becomes eObjectAttribute_BusTextStyle, yet the case body tests IBasicEntry. I keep the body as it is and only check that this is the member the other files use for the same state.

Other mappings to confirm are ClipRect to TextFrameClipToRect, Brush to HarnessBrush, Autoposition to TextAutoposition, DistanceFromTop to SheetEntryDistanceFromTop and LengthIsSetManually to IsLengthSetManually. I can't confirm these by pattern, so each needs checking against the enum definition.

Beyond what is visible here, more case labels in this file probably use old names and need the same rename. The other explore-objects files, and any callers that pass these members, also need updating, and I should search the project for the old prefixes. If two old names ever map to the same new member, the compiler will reject the duplicate case label, and I treat that as a real mapping error, not something to suppress.

Because the behaviour is meant to stay the same, a test should call the getter for each renamed attribute on a representative object and assert that it returns the value it returned before. It should also pin the interface order: an object matching both ISchImage and ITextFrame must still report the image's IsSolid for the show-border attribute, and a container with no matching interface must still return 0. Checking that the getter, setter and string formatter agree for one attribute per kind would catch any member that was mapped wrong.